Exporting a run's report does not work yet. Building a report template from the registered report functions and producing its RDLC definition both stop with "not implemented", so no report can be written out. The template should hold every data set the functions declare, plus one for each piece of report data they produce. It should also hold their view items, laid out one after another. The RDLC document should list each data set with a field per column and a body that shows each one. Each function's data should be computed only once per report.

Today ReportT only carries a settable Xmlns, and GenRDLC throws NotImplementedException. ReportCreater.CreateTemplate throws as well. The one working piece is GetReportDatas. It walks the registered functions, calls each DataFunc with MainData, OtherDatas and the list built so far, and returns the result. It rebuilds that list on every call. So any export path that asks for the template dies at the first step. The report tests expect the generated Temp.rdlc to contain a DataSet named DataSetResult, so both methods have to produce something real.

For the template, each ReportGenFunc already offers a DataTemplateFunc and a ViewTemplateFunc taking the template and a ref double offset. I'll invoke both where present, treating a missing delegate as contributing nothing. I'll thread a single top through all the view calls so later functions place their items below earlier ones. The template therefore needs DataSets and Items lists. Some functions only produce data and declare no data set. For those, I'll add a data set per ReportData whose name isn't already declared. I'll take the row type from the first generic argument of the value's type, which fits the List<T> payloads. When the value is null or not generic, the row type is null and the set simply gets no fields. Declared sets win over inferred ones, so a function's explicit description is never overwritten.

That inference calls GetReportDatas, and the export will probably ask for the data again to fill the report. Running every DataFunc twice would be wasteful, and could differ if a function depends on the accumulated list. So I'll cache the gathered list in a field on the creator and compute it on first use. The cache isn't reset if MainData or OtherDatas change afterwards. Whether callers build a fresh ReportCreater per report still needs a look.

For the RDLC itself, the project already reads and writes XML through XmlSerializer, so I'd rather describe the document with small serializable classes than assemble elements by hand. There will be a root report element in the 2016/01 report definition namespace, a DataSets array of DataSet items, and a Body holding one Tablix per set. The Name properties must be XML attributes so the output reads exactly `<DataSet Name="...">`. Fields come from the row type's public properties, each mapping its name to a DataField of the same name. Each tablix is named after its set and refers to it by DataSetName. GenRDLC keeps returning object, so whatever serializes it needs no new signature.

To keep a clean default namespace with no prefixes, Xmlns should start out holding an empty prefix bound to that namespace. I'm making it get-only so the mapping can't be swapped out. Anything that currently assigns Xmlns will need checking. The namespace string becomes a constant on ReportT, so the root attribute and the namespaces share it.

A test should pin down a few things. Exporting a saved run writes Temp.rdlc containing the DataSetResult data set. A data set inferred only from report data still lists fields for its row type's properties. The workbook export still sees the same data. It would also be worth asserting that each DataFunc runs once even when both the template and the data are requested.